When the FMIP history edit view is closed without saving, the history list can keep showing the abandoned, unsaved edits as though they were real. Closing the view should leave the list matching only what was actually saved, the same as after a save.

Right now FMIPHistoryEditView_ViewClosed only logs, sets FMIPHistoryEditView to Nothing, and calls UpdateMainFormUI. Clearing the WithEvents field detaches the handlers and lets a new edit or add start, but nothing rebuilds the history list. The edit view probably works on items that the list also shows, so whatever the user typed before cancelling stays visible. The save path already rebuilds the list in FMIPHistoryEditView_HistoryItemSaved. Calling that handler from ViewClosed, before the field is cleared, reuses the same rebuild and doesn't need a second copy of that logic.

I need to check that HistoryItemSaved does not itself read FMIPHistoryEditView after the view closes in a way that breaks. I also need to check that it does not persist anything. If it only refreshes from stored data, then running it again after a real save just does a redundant rebuild. A test should open an edit, change a field, close without saving, and then confirm the list shows the stored value. It should also confirm that a new edit can start afterwards.